The IK setup code spells its weight parameter "weigth", and nearby scripts carry similar misspellings and cryptic names. These make the code harder to read and search. The names should be spelled correctly and read clearly, and behaviour should stay exactly as it is.

In IKControl, the private setIK method takes a float named weigth. Its body passes that value to SetIKPositionWeight and SetIKRotationWeight, and to SetIKHintPositionWeight for the pole hint. The misspelling is only a readability problem, but searching for "weight" skips this parameter. I am renaming it to weight and updating its three uses. This is a private method and C# call sites here probably pass arguments by position, so callers should need no change. Still, I should check that nothing uses a named argument such as weigth: before touching anything.

This is part of a wider naming cleanup across the player scripts: Item becomes item, f_Move and spd get spelled-out names, drawQuboid becomes drawCuboid, linerendererSegments gets camel case, and time_step becomes timeStep. No logic changes. The pole is still dereferenced without a null check, and I am leaving that as it is. A compile plus a quick play check of the hand IK is enough to confirm the behaviour is unchanged.